The picture connection class in Peldatro.Net.DeviceRequests is cluttered with casts that the compiler doesn't need. Almost every call to a base member, to the log4net logger, to the exception constructor, and to the shared-request factory is wrapped in explicit type conversions, often through object. This makes the code hard to read and review, and it hides where a real conversion actually happens. The class should read like ordinary hand-maintained C#, matching the cleanup already being done in the UDP media connection. Behaviour, log output and thrown exceptions must stay exactly the same.

Right now SDKPictureConnection reaches its own inherited members through casts. Subscribing to InnerRequestStatusChangedOrDataReceived, calling Run and calling Cancel all go through ((BaseDeviceRequest)this). The logger is reached as ((log4net.ILog)log). The state passed to OnDataReceived is double-cast through object to DeviceRequestState, and the picture packet is boxed to object. The constructor hands its params to the base as (SDKDeviceConnectionParams)(object)connectionParams. The factory wraps the lambda in an explicit Func<SharedDeviceRequest> and casts the new instance through object. None of this changes what runs. It only makes the code noisy and obscures intent.

Most of these casts are identity or upcasts that the compiler inserts on its own. An explicit (object) on a DebugFormat argument is the same boxing C# does for an object parameter. The null literal passed to RequestDataWrongFormatException doesn't need an (Exception) tag as long as that argument position is typed Exception and no other overload makes the call ambiguous. I still need to look at the constructor overloads before I drop it. The lambda in GetShared converts to Func<SharedDeviceRequest> implicitly, because SDKPictureConnection derives from SharedDeviceRequest through SDKDeviceConnection. That probably holds, and the compiler will confirm it.

Two casts need more thought. The first is ConnectionParams, where RequestParams is presumably typed as a base params class. Going from the base type to SDKPictureConnectionParams is a real downcast, so I keep a single direct cast and drop only the hop through object. If the types were unrelated, the direct cast would fail to compile, and that is useful feedback. The second is the return value of GetShared, which is a SharedDeviceRequest and still needs a downcast to SDKPictureConnection. I keep that cast for the same reason. In the constructor's base call, SDKPictureConnectionParams has to derive from SDKDeviceConnectionParams for the plain argument to bind. The existing cast already assumes that relationship, but the build is what proves it.

I also considered hiding the casts behind helper properties or a generic base. I'm rejecting that, because it adds surface for no gain. Plain member access on this is what the inheritance already allows, and it reads naturally inside the lock blocks in the send routine.

The edge cases come from overload resolution. After the casts are removed, OnDataReceived(state, picturePacket) must still bind to the same overload. SDKDeviceConnectionState should convert implicitly to DeviceRequestState, and the packet to object. If a more specific overload exists, the call could silently bind somewhere else, so I'll check what OnDataReceived overloads the base offers. The same goes for DebugFormat. log4net has DebugFormat(string, object, object) as well as a params variant, so two arguments bind to the same two-object overload either way. The log text and header formatting stay unchanged. The sibling SDKUdpMediaConnection is getting the same treatment, so this keeps the two classes consistent. Other connection classes in the namespace may need the same pass later.

Because this is a readability refactor, the main check is that it compiles without new warnings and behaves identically. A test should confirm a few things. GetShared returns the same instance for equal params and endpoint, and a new instance otherwise. ConnectionParams returns the object passed to the constructor. CheckPacketHeader still throws RequestDataWrongFormatException when nNetFlag isn't 17767 or picZero is nonzero, and when nBufferSize is zero or negative or above 1024, with the existing message text. A received packet still reaches data-received subscribers.